The RTI check for missing sender details builds its warning with the shared GlobalProcs.IIf helper instead of the language's own conditional. The module should stand on its own here. The warning must still name the missing sender ID or sender password.

The check loads the payroll's sender ID and password through PayrollsData.LoadPRData. If either is empty, it shows an exclamation box telling the user to enter the missing one in Payroll Details, then returns False. Which word appears is chosen by GlobalProcs.IIf. Other code is moving off IIf-style calls to the If operator, so this one should follow. It is probably also a reference to GlobalProcs that this module need not carry, but I still need to check what else here uses it. The If operator short-circuits and gives a typed String, so no Object result has to be joined into the text.

Both branches are plain literals, so the behaviour stays the same. When both fields are empty, the message still names the sender ID. A test should check three cases: an empty ID gives "sender ID", a set ID with an empty password gives "sender password", and both set returns True with no box.